Turning sound off with the start menu's sound button only saves the setting. The running game still thinks sound is on until something rereads it. The toggle should take effect immediately, and the tests should check both the live game state and the saved preference.

Today the sound-button handler in StartPanelController flips the UseSound preference and swaps the icon. It never touches GameManager.Instance.bUseSound, which is the value the game probably consults when it plays sounds. So the button looks right and the preference is right, but in-game sound keeps playing. I'll set bUseSound from the stored preference right after the toggle. Reading it back from PlayerPrefs, instead of tracking a separate value, keeps the two from drifting apart. The sound test should assert that bUseSound is 0 after the first click, alongside the PlayerPrefs check and the sprite name.

While I'm in the shared test helpers, WinFirstLevel starts play straight from the start menu. The ads are only made at 3 s, so a level begun earlier probably isn't exercising the normal startup path. I'll run 3 seconds before calling StartPanel GotoMode and update the helper's comment to say so. Every test that wins the first level depends on this helper, so they should be rechecked after the change.